Under Mono, some instrument windows draw group boxes, buttons and input boxes partly or wholly outside their containers. One cause is that an AutoSize group box with a docked-fill child keeps growing at each layout. Controls that fall outside the visible window cannot be reached. Every shown group, button, spin box, track bar and text box should lie fully inside the window. This includes the GNSS window's position tab. Tests should catch any regression.

This test class already has a private static Descendants helper, used to find the StringList inside logControl1 for the NMEA logging test. Other window tests now need the same recursive walk to check layout. I will move Descendants into the shared Modules helpers and add OutOfSight(Form) next to it. The check looks at shown GroupBox, ButtonBase, UpDownBase, TrackBar and TextBoxBase controls. It skips the text box inside an up-down control, since that box belongs to the spin box. For each control it maps the bounds to screen coordinates and tests that every ancestor's client rectangle, in screen terms, contains them. It returns the names of the failures, so the assert message can list exactly what is out of sight.

For this window the first test selects tab index 0 and waits until antennaGroup is visible. It then waits until OutOfSight returns nothing, because layout may settle a little after the tab change. The NMEA test switches to Modules.Descendants, and the local copy goes away. The real fix is a Mono-only MonoUndockFill in the base form. It undocks fill children of AutoSize group boxes and resets AutoSize controls to their preferred size. The forms that need it probably still have to call it, and I need to check which ones do.